The logging helper in DTE.AppCode works, but its names say nothing. The shared lock is just `obj`, and the three write timers are `timer1`, `timer2` and `timer3`, so a reader has to trace each callback to learn which queue a timer drains. One comment on the Error-folder file name also says the date is found after '_'. Since a task key can contain underscores, the date is really the text after the last '_'. This belongs to a wider naming and cleanup pass across the project. The helper should read clearly and behave exactly as it does today.

LogHelper keeps three concurrent queues (MsgQueue, TipsQueue, ModelQueue). Each one has a System.Threading.Timer that fires every 50 ms and calls WriteLogMsg, WriteLogTips or WriteLogModel. All three writers append to files inside `lock (obj)`, and an existing comment says that one lock is shared on purpose so no two writes overlap. The trouble is only in the names. `obj` hides what the lock protects, and `timer1`/`timer2`/`timer3` hide which writer each timer drives. I'll rename them to `fileLock`, `msgTimer`, `tipsTimer` and `modelTimer`. I'll also drop the `System.Threading.` prefix on the timer fields, because the initializers already use the bare `Timer`, so the namespace must already be imported.

I'm keeping the single lock rather than splitting it per file or per queue, even though the writers target different paths. The comment describes the shared lock as deliberate, and this pass is not meant to change concurrency. Renaming is safe only if every `lock (obj)` becomes `lock (fileLock)`. If one is missed, it either fails to compile or, if some other `obj` is in scope, quietly locks on a different object. I also need to check the rest of the file and any other callers for uses of `obj` or the timer fields. They are private static, so outside references are unlikely, but the rest of the class still needs a look.

The Error-folder comment matters because the file name is `item.Key + "_" + date`. If the key holds an underscore, splitting at the first '_' gives the wrong date. The comment should say "after the last '_'". I should confirm that the Delete routine really uses the last separator, and fix it if it doesn't. A test would queue a model whose key contains underscores, let the timer flush it, and check the file name. Delete should then pick out the date correctly. Output paths and file contents should stay the same as before the renames.